In Outlook today, the only way to turn an e-mail or a contact into a Dramezo task is through the add-in pane. A right-click on a message or contact does nothing Dramezo-related. Users want a "Create Dramezo Task" entry on the context menu for e-mails and contacts. When they click it with several items selected, each selected e-mail and each selected contact should become its own task with no project, so it shows up in the In-Basket. Each task should be named after the item and linked to it, the same way the seeded example tasks are linked. Selected items that are neither e-mails nor contacts should be ignored.

The add-in module currently sets up one thing, an Outlook forms manager with a single forms collection item that hosts VOSMainForm. It also has a start-up-complete handler that hands over the Outlook application and starts DramezoApp. Nothing hooks into Outlook's context menus. So the only path from a mail or contact to a task is through the pane, and a task with an EmailAttachment or ContactAttachment is probably built somewhere in the pane's drag/drop or seeding code that I still need to look at.

I'm going to add an ADXRibbonContextMenu to the module's component container. It will be registered for "Outlook.Explorer.ContextMenuMailItem" and "Outlook.Explorer.ContextMenuContactItem", and it will carry one ADXRibbonButton captioned "Create Dramezo Task". I'm choosing the ribbon context menu because Add-in Express exposes it as a designer component, the same kind the forms manager already uses. Declarations sit with the other fields, and setup stays in InitializeComponent next to the existing items. The click handler gets an IRibbonControl, and its Context should be the explorer's Selection. I cast it and walk it one-based, because Outlook collections are one-based.

For each item I try MailItem first and ContactItem second, using "as" casts. A mail becomes a Task named after its Subject, with TaskEmailAttachment.CreateFromMailItem. A contact becomes a Task named after its FullName, with TaskContactAttachment.createFromContact. In both cases I set the attachment's Order from the DataModel's next-available email or contact order, set AttachmentTask back to the task, and then call AddNewTask. I leave Project unset so the task lands in the In-Basket instead of a specific project. I'm copying how the seeded "Misc" examples are wired rather than reaching for a helper on the pane. That keeps the module free of any UI dependency, and the pane may not even be open when the user right-clicks. Whether these steps should later move into a shared factory is something to look at.

Edge cases. A selection can mix items. A task item, calendar item or anything else fails both casts and is skipped silently. An empty selection adds nothing. Each qualifying item gets its own task, and each new attachment gets its own next order. That only works if GetNextAvailable*Order looks at tasks already added, so I need to check that order numbers don't collide within one click. The whole body sits in a try/catch that logs through Logger with the module's type name. A COM failure on one odd item therefore won't throw into Outlook, though it does stop the remaining items in that loop.

Beyond this file, the test harness needs a way to raise a context-menu click by menu name and caption, with a fake Selection. The test double for Selection needs to accept the items. The existing pane test also needs adjusting, because it hand-builds a "Reply to the plan" e-mail task in Get Started. That scenario overlaps with what the new feature covers, so it can go.

The test should file a mail with a subject and sender, a contact with first and last name, and an Outlook task item. First, clicking with an empty selection must leave the task count unchanged. Then clicking with all three selected must add exactly two tasks. After restarting the add-in, both should be persisted with no project, named "Grace Hopper" and "Invoice 42". The contact attachment should carry the first, last and display name, and the e-mail attachment the subject and sender. Finally, the In-Basket in the pane should list them.